Rewarded ad placements are passed to GameGlobal as hand-typed string literals in several screens: the customization shop, the wheel and the revive screen. A typo or lookalike character in a placement name would break ads silently. Placement names should come from one shared definition.

In CustomizationScreen the shop's free-coins placement appears twice as the literal "100с_bonus_shop". It is passed once to ShowRewardedAd when the button is pressed. It is passed again to IsRewardAvailable in Update, which decides whether AddCoinsButton is interactable. The two copies have to match each other and the placement configured for the ad provider. If they drift apart, nothing fails at compile time. The button would just stay disabled, or the ad would not show. WheelManager ("Spin_again") and ReviveScreen ("Revive") have the same problem. I'll add public constants on GameGlobal, the class that already owns ShowRewardedAd and IsRewardAvailable, and use them at every call site.

I prefer constants to an enum because the ad API takes strings. Constants keep the calls unchanged and add no mapping step. The constant values must match the current literals character for character. Retyping the shop name could quietly change it, so the value should be copied from the existing string, not typed fresh. Other callers of these two methods probably need a look too. A test should check that each constant equals the placement ID the ad setup expects, and that the shop button still turns on when IsRewardAvailable returns true for that placement.